In the PDF report mapping, the local variables holding an item's creation date and duration are named `item` and `metadata`, which misdescribes what they hold and makes the constructor arguments hard to check. Rename them to say what they are, with no change in behaviour.

In `ToPdfReportDataDto`, `itemViewModel.CreationDate` goes into a local called `item` and `itemViewModel.Duration` into one called `metadata`. Both are then passed, in that order, right after the report images in the `PdfReportDataDto` constructor call. The names suggest a whole item and a metadata bag, so a reader checking the argument order against the constructor has to trace each local back to its source. The neighbouring locals (`container`, `codec`, `resolution`) are already named for their content, so I'll rename the two to `creationDate` and `duration` to match.

This is a pure rename. The values, their order, and the constructor call stay the same, so behaviour does not change and no new test is needed beyond the existing mapping tests still passing. The same kind of naming cleanup is being done elsewhere in the same pass: `groupId` becomes `groupIds` for a list, and a dictionary of view models now says view models.